Invoice addresses show up in the address list labelled with the return prefix, because the display name only tells shipping apart from everything else. Invoice addresses should carry their own "invoice" label so users can tell them apart from return addresses when picking one.

Right now the DisplayName builder uses a single conditional. AddressType equal to AddressCodeType.SHIPPING looks up the "shipping" resource, and any other type falls through to "return". So an INVOICE address is shown as "[<return resource>] Company FirstName (Street Number)". That is misleading, because invoice and return addresses look the same in the list.

The smallest fix is to nest one more conditional: SHIPPING maps to "shipping", INVOICE maps to "invoice", and everything else still maps to "return". A switch expression would read better if more types come along, but with three outcomes the nested ternary keeps the one-line style of the code around it. The rest of the name (Company, the null-Company spacing, the street suffix) stays the same. The resource key "invoice" probably does not exist yet in every language resource file, so I still need to add it or check that FindResource handles a missing key. A test should assert the prefix for each of the three address types.